The grinder death-collider script has readability problems. One local variable is named `gameObject`, which hides the inherited MonoBehaviour property. There is also a redundant `.gameObject` hop before `GetComponent`. I want these cleaned up without any change in behaviour, so the code is less error-prone to read and edit.

In the trigger handler of DeathColliderGrinder, I currently take `other.transform.root.gameObject` into a local named `gameObject`. That shadows the component's own `gameObject` property for the rest of the method. Anyone reading or editing later could easily think they are touching the grinder itself when they are actually touching the caught root. I'll rename it to `rootObject` and assign that to `_trappedObject`. Separately, the destroy path calls `_trappedObject.gameObject.GetComponent<Destroyable>()`. Since `_trappedObject` is assigned from a GameObject, the extra `.gameObject` is probably redundant, and calling `GetComponent` directly on it should find the same component.

I'm keeping this a pure rename and simplification. The spring settings, the `_grindingTimeout` of `rb.mass * 0.00036f`, and the rigidbody guard all stay exactly as they are. The same kind of cleanup is going into sibling scripts such as DeathCollider and the destruction and history systems. No new test is needed beyond checking that a grinder still traps objects and destroys `Destroyable` roots.